Where payable parcels are generated, the code casts the logged-in company to IEmpresa, though the session lookup already returns that type. The same redundant cast appears in related financial and stock code. It adds noise and hides what the calls return. The wanted outcome is cleaner code with identical behaviour.

In the loop that builds one IContaPagar per parcel, I assign conta.Empresa from ContextoPrincipal.Principal.Sessao.ObtenhaItem<IEmpresa>("EmpresaLogada") and then cast the result to IEmpresa. The generic argument already makes ObtenhaItem return an IEmpresa, so the cast changes nothing at compile time or at runtime. I simply drop it. I do not switch to another lookup or add a null check, because the goal is only to remove noise.

The receivable-generation loop has the same pattern, so it should get the same cleanup. So does the stock-count code, where the result of FachadaContagemItemBalanco() is cast with "as IFachadaContagemItemBalanco" before calling RetornaListaContagem. That cleanup is probably fine only if the method is already declared to return that interface, and this still needs a check. No new test is required. The existing tests should still show the company assigned from the session and duplicate numbers like "512/P2" unchanged.